When the update from schema 16 to 17 fails partway, for example because a copy table from an earlier interrupted run is still there, the database is left half-rebuilt. Lookup tables may be dropped for good, or film data lost. A failed update should leave the database exactly as it was.

UpdateV17 opens the database and runs a long script. It creates T_2D3D and, for each table, copies into temporary tables, drops, recreates and copies back. Then it recreates the view and runs VACUUM. Every statement commits on its own. If one throws, for instance a CREATE TABLE T_TEMP_GENRE that collides with a leftover table, the catch only logs and returns false. The earlier statements stay applied. I want the whole rebuild inside one transaction: BEGIN right after opening, COMMIT after CreateView, and a ROLLBACK in the catch. VACUUM cannot run inside a transaction, so it stays after COMMIT. I track a bCommit flag so a VACUUM failure does not try a rollback with no transaction open.

The test builds a database and drops T_2D3D. It creates a stray T_TEMP_GENRE and sets the version to 16. After that, DbUpdate.DbAktuell must return false. T_2D3D must be absent, which proves BEGIN and ROLLBACK wrap the whole run, and the film must still be in T_FILME.